The scalper's order-placement part no longer matches the rest of the scalper class. It still refers to the traded instrument and the level-settings "stopped" flag by names that the class and the settings type no longer use, so the project fails to build. It should use the same member names as the other scalper files. Limit, close, open and level orders, fill-price lookups, order cancellation and stopping the scalper must keep behaving exactly as they do now. This matters because nothing in the scalper can ship or be tested while this file does not compile.

Right now this file reaches the instrument through a member called tradedInstrument everywhere. That includes the Last branch that reads the last price from Level1, the depth-based fill-price helper that returns 0 when there is no instrument, the buy, sell, close and open order paths that call CalculatePrice with the signed LimitOffset, the order-tag and PlaceOrder calls, the grouping of active orders for cancellation, and the level-price order sent with placedFrom 10030. The method that stops the scalper sets the local scalperStopped flag and also writes Stopped on scalperLevelSettings.

The rest of the scalper has moved to another set of names. Neighbouring files already pass a member called instrument into PlaceOrder, Utils.GetDefaultTif and Utils.GetExpireTime, and they are also renaming their own fields: m_pendingOrderIds to openedOrderIds, chartHost to panelHost, orderSettingsPanel to tradeDetailsUc, and so on. These are probably parts of one partial class, and once the field is called instrument, every tradedInstrument reference here breaks. I still need to confirm that tradedInstrument is not declared anywhere anymore, so that no stale field is left to compile silently against a second, unset instrument. The persisted flag on the level settings is now scalperStopped. I need to check the settings type to make sure that member exists and is the one that gets saved.

I am going to do a straight rename of the references. There are other options. A property named tradedInstrument that forwards to instrument would keep this file untouched, but it leaves two names for the same object and drifts further from the rest of the class. Caching the instrument in a local at the top of each method would change more lines and hide the rename, so I am not doing that either. I am keeping every expression as it is apart from the identifier: the null checks, the sign rule for LimitOffset (negated for buys and for side 10000, positive otherwise), the choice of bid book for side 10000 in the fill-price helper, SetPlacedFrom(PlacedFrom.SCALPER), and the long PlaceOrder argument lists. Only the receiver or argument name changes.

Edge cases stay as they are because the guards stay. The fill-price helper still returns 0 when instrument is null, when the executor side is missing, or when an exception is caught. The Last offset case still requires both instrument and LastQuote before it reads Level1. The buy and sell paths keep their else branches for a null instrument. The close and open paths call CalculatePrice on instrument directly. I need to make sure that nothing about when those branches run changes, so that null handling there behaves exactly as before. In the stop method, both the local scalperStopped field and the settings member must still be set. The shared name could confuse a reader, but they are different objects.

Other places need attention. Any remaining reference to tradedInstrument or to the settings' old Stopped member elsewhere in the project has to move as well. Those are probably in the files not yet touched, so a full build is the real check. If the settings are serialized, I should check whether the old property name was a persisted key, because renaming it could drop a saved stopped state.

For tests, I want the build to succeed first. After that, a test should confirm that buy and sell limit orders get prices from CalculatePrice with the negative and positive LimitOffset on the same instrument as before, and that the order tag and expiry are computed from that instrument. It should check that the fill-price helper returns 0 with no instrument, and that stopping the scalper sets both the local flag and the persisted settings flag.